When a calculation runs, the area schedules get a row for each room and room group, but a room's manual sub-areas never show up. Users who add sub-areas in the room editor expect each one to appear in the schedule with its name and area. Running Calculate a second time should rewrite the same rows rather than add duplicates. The room's main area does not need a sub-area row, because the room's own row already covers it.

The type's schedule export, in its kSchedule path, currently walks mSelection.RoomSelection and then the room groups, and calls setParameters on each one's data. Nothing ever reaches the sub-areas, so they get no row. I'll add a third pass after the room groups. It sets the context's TagType to kSubArea and ExportToScheduleStep to kSubArea. Then for each selected room it fetches the room data through DrxRoomManager and calls setParameters on every DrxSubRoomData in SubRoomDatas, skipping kMainArea because the room's row stands for it. A null roomData just skips that room. Any failure sets status to kFail but the loop keeps going, which matches the other passes.

DrxSubRoomData.setParameters also needs a kSchedule branch. That branch writes through exportToSchedule keyed on kABSubareaID and sets kABSubareaName. There is a catch: several sub-areas share one room id. If getScheduleTag returns the first tag holding that id, every sub-area would land on the same tag. So the lookup has to skip tags this export has already taken, which means passing the context's ElementIdArray. A test should add a manual sub-area and run Calculate. It should then check for exactly one Sub Room tag with the sub-area's name and 8 ft² area, and check that a second Calculate reuses the same tag id.